The Copy methods on several Spark SQL AST nodes, including the insert-into body, build fresh keyword tokens from a bare, all-caps Keyword reference such as Keyword.TABLE or Keyword.INTO. These references no longer resolve to the shared AnsiSql keyword set, so the nodes fail to build. Copying these nodes should compile again and produce the same optional keywords as before.

When a Copy override gets a nullable bool for an optional keyword such as TABLE or INTO on SparkInsertIntoBody, it works like this. Null keeps the node's existing Option. True casts a Keyword value to SqlKeyword and wraps it in an Option. False gives Option.Empty. The current code reaches for an unqualified Keyword with upper-case members like TABLE, INTO and OUTER. The shared keyword set in Miberia.AnsiSql.AST now uses Pascal-case members such as Table, Into, Outer, All, Like, Purge and Column, so the old references need updating. A bare Keyword is probably also ambiguous inside this namespace.

I'll fully qualify each one as Miberia.AnsiSql.AST.Keyword.<Pascal name>. That removes any ambiguity without adding a using directive that could collide with another Keyword type. The null/true/false logic and the other arguments stay exactly as they are. The same fix is needed in the refresh, lateral view, for-clause, like-name-or-regex, drop-partition and drop-column Copy methods.

Some of those node types also lack the internal constructors that SparkEmit calls, so I'll add ones that forward to the existing protected constructors. A test should copy each node with true, false and null for its keyword. It should check that true produces a new keyword token rather than the original one, that false leaves the Option empty, and that null keeps the current value.